The SCP-504 tomato's hit check hard-codes its own miss radius of 1.2 instead of using the dodge distance the tomato effects share. The two values can drift apart, so a tomato could count as a hit or a miss in a way that disagrees with what the effects show. The splat code is also hard to read. A texture named "red" is actually white, a renderer is called "g", and a local "name" hides the component's own name. The gameplay result should match the shared value, and the names should say what they hold.

After a delay, the damage coroutine checks that the target is still valid. It then compares the distance from the target's head to the aimed point against a literal 1.2f and skips the damage if the target has moved further than that. That literal is a second copy of what should be one tuning value. `TomatoFx.Dodge` is probably already defined with the tomato effects, since no other file changes alongside this one. I should confirm it exists and is a float in the same units, so the `>` comparison keeps its meaning. Pointing the check at that value means that retuning the dodge once changes both the visuals and the damage. Adding another constant in this class would only move the duplication somewhere else.

In the splat setup, the pulp material is built from a 2×2 texture filled with `Color.white`. The comment says white is used so the colour property can tint it, yet the variable is called `red`. I'll rename it `white` and rename `g` to `mr` for the MeshRenderer. The local `name` inside this component hides the inherited `name` member, so I'll pass the concatenated string straight to `SlAssets.LoadSoundCached` and drop the local. `Random.Range(1, 4)` stays as it is, and the comment about the exclusive upper bound still applies.

Apart from the dodge radius, nothing in behaviour should change. A test should pin that a target whose head ends up just beyond `TomatoFx.Dodge` from the aim takes no damage, and that one inside it takes `Plugin.TomatoDamage.Value`.